Biome loot drops sometimes never get their beacon beam. This happens when they lie beside a base full of other objects, such as a pile of chests within the scan radius. Players then can't spot loot near their own builds. Every flagged drop within range should get its beam, however cluttered the surroundings.

BiomeLootBeacons scans around the local player with Physics.OverlapSphereNonAlloc at a 60f radius into a shared static buffer of 128 colliders. No layer mask is passed, so every collider in range competes for those slots: building pieces, chests, terrain and so on. Near a base, the buffer fills with non-item colliders, and the overflow is dropped silently. The doc comment says dropped ones are "retried on a later scan", but with a static base the same clutter wins every time, so the drop never gets its beacon.

The fix is to restrict the query to the "item" layer via LayerMask.GetMask("item"). Then only item-layer colliders, which includes ItemDrops, fill the buffer. Enlarging the buffer would only move the threshold. I'll update the comment to say the cap counts item-layer colliders. A test should spawn more than 128 chests next to the player plus one flagged SwordIron with aurora_biomeloot set, run the loop briefly, and assert that a BiomeLootBeacon child exists.